Some of the enemy pieces in levels 1-10 through 3-4 feel off. The land-mine-style enemy's shake detector is wide enough that it reacts before the player is really close. The Goo Monster's outer collision box is noticeably wider than its body, so the player is caught from too far away. I want both tightened so they match what the player sees.

While there, the helpers are confusing. The generic ground-hazard helper shares its name with the generic child-zone helper, and the Piece comment says the object sits on the ground line even though it takes a y.

The level table maps level ids to lambdas that build enemies from small helpers. Two of them, "1-10" with its Goo Puddle and "2-9" with its Live Wire, call a generic Zone<T>(name, x, w). That helper makes a 0.4-high box at y 0.2 carrying a PlatformInjurePlayer subclass and sets the player's infectTexture. There is also a non-generic Zone(g, name, w, h, ox, oy, type, ...) that attaches a child trigger area to an existing object, and the land-mine builder uses it for the sprite and the shake detector. The two share a name but do quite different jobs. One makes a standalone ground hazard; the other hangs a sub-area off a piece. C# keeps them apart by arity and arguments, so the code works, but readers stumble over it.

I am renaming the generic one to Strip<T>, because its comment already calls the thing "a hazard strip on the ground". The other option is renaming the child-area Zone. I avoid it because that name is used by more call sites, including the sprite and shake-detector zones, and it already reads well. Only the two level entries call the generic version, so the rename stays small. I still need to check the project for other callers of Zone<...>. The method is private static, so any callers should be in this class, but I want to confirm.

The gameplay tweaks are tuning numbers. The shake detector attached in the land-mine-style builder goes from width 10 to 8, and its height of 4 and its zero offsets stay as they are. That narrows the horizontal range where the player's footsteps wake the enemy. For the Goo Monster, the outer Box on the root goes from 3 wide to 2.4. The sprite child's 1.2 by 1.5 box and the root's 1.5 height do not change. I am not changing the y position of 0.75 or the goo drop setup. I am not sure how GooMonsterScript uses the root box. It may be an attack or detection trigger rather than a body, so I should look at the script to confirm that shrinking it has the intended effect.

Piece's comment claims the object sits on the ground line at x. Callers actually pass y, and the land-mine builder passes h / 2, so I am rewording the comment to say it places the object at (x, y).

There are probably no automated tests around level construction. The checks worth pinning down are these: building "1-10" and "2-9" still creates the Goo Puddle and Live Wire objects with the right component and sets the player's infectTexture. The shake detector's box is 8 wide. The Goo Monster root box is 2.4 by 1.5, and its sprite box stays 1.2 by 1.5.